The customs job form's initialisation and loading code is hard to read and maintain. Local variables carry meaningless numbered names such as list, list2 through list8, view2 through view7, row2 through row4, band2, str2 and set, so telling which value list belongs to the income grid and which to the payout grid, or what a filter string holds, means tracing every line. I want these locals renamed to say what they hold, with a redundant cast dropped, and the form's behaviour left exactly as it is. Clearer names make later fixes to fee grids and job loading less error-prone.

The income and payout fee grids are set up in InitUGFee. It clears each grid's ValueListsCollection and fills value lists named "CFeeType", "MoneyType", "Operator" and "Coagent" from tables in frmMain.memoryDB. Right now the two collections are called valueLists and valueLists2, and the eight value lists are list through list8. The only way to tell the income lists from the payout lists is to work out which collection each one was added to. The loop variables have the same problem: row, row2, row3, row4, view2, view4, view5 and view7. The helper views are just as bad. A MoneyType view filtered on IsSettle = 1 is called view, and it feeds both grids. Two Coagent views built with the same sort and filter are called view3 and view6.

My plan is to rename each local after its role and its grid. The collections become vlcIncome and vlcPayout, and the value lists become names like vlIncomeCFeeType or vlPayoutOperator. The views become dvMoneyType, dvIncomeCoagent and dvPayoutCoagent. In the sequential foreach loops I reuse plain names: row for a DataRow, drv for a DataRowView, and band in the summary loop. Each loop's variable is scoped to that loop, so reusing the name in sibling loops is legal C#. I still need to check that no local called row, drv or band is declared in an enclosing scope in these methods, because C# rejects that even when the outer declaration comes later. The same idea applies elsewhere. InitUCCoagent's view and view2 become dvCustomer and dvCarrier. The lists in InitUGJobGoods, the UGJobGoods1 setup and InitUGJobLog get names that say what they hold. The fee-filter string str2 becomes strGoodsFilter. The DataSet returned by WSLayerC.GetCJobInfoByCJobID in the "M" branch becomes dsCJobInfo.

I am deliberately not restructuring anything. The income and payout blocks in InitUGFee are near-duplicates and could become one helper taking a collection. The two identical Coagent views could also be merged into one. Both changes are tempting, but each changes how many DataView objects exist and whether the two grids share one, and that is a behavioural question I don't want in a naming cleanup. So both Coagent views stay separate, and dvMoneyType stays shared exactly as before. The filter strings, sort orders, value-list keys, and the order in which items are added all stay the same.

The one non-rename change is in InitUGJobGoods. It currently casts DisplayLayout.ValueLists with "as ValueListsCollection" before calling Add. Other methods in the same class already assign DisplayLayout.ValueLists straight to a ValueListsCollection variable, which tells me the property already has that type, so the cast adds nothing. If it ever failed, the call would have thrown a null reference anyway. Calling Add directly keeps the same behaviour and is easier to read.

Nothing outside these methods should be affected, because every renamed identifier is local. The fields viewBalanceIncome, viewBalancePayout and the ds* datasets keep their names. The variable str in the fee-binding method also keeps its name, since renaming it isn't needed for this cleanup. I still want a quick search to confirm nothing reflects on local names, which would be unusual.

There is little new logic to test, so the checks are about preserving behaviour. After the form loads, each fee grid should have the same four value lists, with the same items in the same order. The UGJobGoods and UGJobLog value lists should still resolve their IDs to display text. The income and payout row filters should still include the CJobGoodsID clause when a goods row is active, and "1=2" when none is. Loading an existing job in mode "M" should still fill all five datasets from the one returned DataSet. The build compiling cleanly is itself an important check, given the reused loop-variable names.